When no configuration file has been saved or loaded yet, the New, Save and Load commands fail to open their file dialogs in a sensible place. On a fresh start the stored file name is empty, and the dialogs either fail outright or open with no initial directory. Instead they should fall back to the application's own folder. The same fallback should apply whenever the stored name yields no usable folder, so first-time users can create, save and open configurations without trouble.

CreateNew, Save and Load each compute an initial directory the same way. They pass Saver.FileName, or string.Empty when it is null, to Path.GetDirectoryName, and fall back to the executing assembly's folder only when the result equals string.Empty. That fallback is too narrow. GetDirectoryName rejects an empty string: depending on the runtime it either throws an ArgumentException or returns null. It also returns null for a root path. A null never equals string.Empty, so the fallback is skipped and the dialog gets a null InitialDirectory. On a fresh session with no file yet, every one of these commands is affected.

The fix is to not call GetDirectoryName at all when Saver.FileName is null or empty, and to treat an empty result the same as a null one. I could wrap the call in a try/catch instead, but that hides the real case and still leaves the null-return path open. A string.IsNullOrEmpty check on both the input and the result covers all of these cases. It still catches the bare-filename case the old code handled, where GetDirectoryName returns an empty string. The same logic is copied into three methods, so all three need the identical change. Pulling it into a helper is tempting, but I'll keep the edit minimal.

A test should cover a null FileName, an empty one, a bare name with no folder, and a root path, and expect the assembly's directory in each case. A normal full path should still give its own folder.